The keyword search adapter still gets `SourceContextType` from `TotalPlatformCommon.Shared.Enumerations`. Shared enumerations and messages are now referred to under the `TelmeZo` namespaces. The recommendations view holder should use the `TelmeZo` enum so the adapter stays consistent with the rest of the app and keeps compiling.

In the keyword search adapter, the view-creation path builds an `IntelligentRecommendationsFrameViewHolder` and passes `TotalPlatformCommon.Shared.Enumerations.SourceContextType.KeywordSearch` as its source context. Other code is moving to `TelmeZo.Enumerations.SourceContextType`, and the new message classes such as `AddToBagMessage`, `ProductSelectedMessage` and `ShoppingListUpdatedMessage` already take that type. The view holder's constructor probably expects the `TelmeZo` enum now too. If so, the fully qualified old name would either stop compiling or be the wrong type.

The smallest fix is to swap the qualifier for `TelmeZo.Enumerations.SourceContextType.KeywordSearch` and keep the full qualification, matching how the bag fragment and storefront service were updated. Nothing else in this call changes: the title built from the keyword, the keyword itself and `keywordSearch` are passed as before. I should check that `KeywordSearch` exists in the `TelmeZo` enum. I should also search for any remaining references to the old namespace. A build is the main check here; a test could confirm that recommendations from this adapter carry the `KeywordSearch` source.